Files produced by encrypting or decrypting can end up hidden after the operation finishes, so users cannot find their output in a normal folder view. A finished file should be visible. Also, when encryption of a single file fails, the output file should not be created or truncated to an empty file, because that can leave a confusing zero-byte result behind.

In the single-file encrypt path I read the source bytes, then open outputPath with FileMode.Create and call CryptoApiHelper.Encrypt inside that using block. If Encrypt throws (the helper reports failures through ThrowCryptoError), the output file has already been created or truncated and stays empty. Moving the Encrypt call ahead of File.Open means the file is only touched once there are encrypted bytes to write. The write itself stays the same: a BinaryWriter writes bytArrEncrypted.

In the two streaming encrypt and decrypt routines, destFile is probably created with the hidden attribute while it is being written, and nothing clears it afterwards. So I clear only the Hidden bit with File.GetAttributes and File.SetAttributes once the nested using blocks close, before the writeToTemp check that may call File.Replace. Masking off one bit keeps the other attributes. It is a no-op when the file is not hidden. The attribute is cleared whether or not writeToTemp is set. I still need to check whether File.Replace carries over the attributes of the file it replaces. Tests should check that the output is not hidden after both encrypt and decrypt, both in place and to a separate path. A further test should force a failing Encrypt and check that no output file is created.